The scheduling code names things in ways that mislead. The finish-to-start relationship type is called `none`, as if there were no relationship. The milestone activity type appears as `milestone` in one place and `DanglingEnd` in another, although both branches handle a finish milestone. A comment in the successor logic also contradicts itself about which date `none` and `f2f` pick. Anyone who reads or extends the forward and backward passes can misread these. The names should say what they mean, with one name per concept, and scheduling results must not change.

Today the successor handling in this file switches on `relationshipType` with cases `none` and `f2f` grouped together, and everything else falls to `default`. In every branch the successor date comes from the same ternary: if the type is `none` or `s2s`, it reads the successor's backward start (or its early start in the later loop that fills `actRemEarlyStarts`); otherwise it reads the early finish. So `none` behaves exactly like a finish-to-start link. It constrains the predecessor's finish against the successor's start. The name `none` hides that, and it reads as if the relationship were ignored.

The comment above the first ternary shows how confusing this gets. It says that for `none` and `f2f` the code "always picks the finish" because the test is for `none` or `s2s`, and then in the same sentence that `none` picks the backward start. The second half is correct and the first half is wrong. I'll replace it with a plain statement: FS picks the successor's backward start and f2f picks its early finish. The later comment about which types go into `earlyIfNotStarted` needs the same rename so it stays accurate. The remark there about topological order affecting the result describes real behaviour, and it stays as it is.

The activity type has the same problem. The finished-activity and not-started helpers and the MandatoryFinish and start-constraint branches all test `ActivityType.milestone`. The parallel code in the forward-pass file tests `DanglingEnd` for the same situation: a finished milestone capped at the data date, and a constraint date shifted with ShiftToNextStartOrFinish after taking the larger of the constraint and the data date. Both mean a finish milestone, so I'll rename both to `FinishMilestone`. Then the two passes use the same name and a reader can match them up. I'm choosing a rename over adding new members and mapping the old ones across. Two names for one value would keep exactly the ambiguity I'm trying to remove.

The enum declarations themselves have to change, and so does every other use across the project. Several more files reference these members, and each needs the same update. The numeric values must stay fixed. The relationship type is probably packed into bits of `exists_ignored_hasLag_unused_isFinal_relType_id`, and activity types are probably read from imported data. If any ordinal moved, the decoding would silently change meaning. Renaming the identifier alone leaves the ordinal as it is. I still need to check for any string-based mapping, such as parsing by enum name, serialization or debug output, that would break with the new names.

The edge cases to watch are the branches where the choice between `FS` and the others actually matters. The `isBCChangeRemainingLate` path and the plain path must still read the backward start for FS and s2s and the early finish for f2f. In the late-finish loop, FS and f2f must still take the minimum against the driving date, and the other types must still go to `earlyIfNotStarted`. For finish milestones, a MandatoryFinish before the data date must still land on the data date shifted with ShiftToNextStartOrFinish, with start equal to finish.

Tests should show that nothing moves. A small network with one FS, one f2f and one s2s link should give the same early and late dates as before. So should a finished finish milestone whose actual finish falls after the data date, and an unstarted one with a MandatoryFinish earlier than the data date. Any tests that name the enum members will need the new names, and their expected values should stay exactly as they are.